The `Global` accessors are a tangle of overlapping names. The player is `Global.Info` or `Global.PlayerInfo`. Connection and account data sits under `Global.MasterInfo`, `Global.CommInfo` or `Global.mConnectInfo`, and platform calls are scattered across similar aliases. Callers like the card button's check-in and gift-box requests should use one clear, consistent name for the player and one for the account. That keeps request-building code readable and less error-prone.

In this button, `SendPacket` and `SendPacketCheckIn` fetch the current player through `Global.Info` and bail out when it is null. The check-in and gift-box requests then fill `accesstoken` from `Global.MasterInfo.AccessToken` and `userid` from `Global.Info.UserID`. Other callers reach the same kind of data through `Global.CommInfo`, `Global.mConnectInfo` and `Global.PlayerInfo`, so one concept has several spellings. The cure is to consolidate `Global` onto `Player` for the logged-in `PlayerInfo` and `Account` for tokens and connection data. Every call site then moves in the same sweep: billing and coupon browsers, the network helper's auth handler and the goods-buy item. I could keep the old names as forwarding aliases to soften the transition. But leaving them in place invites the drift that caused this, so I rename outright and let the compiler find stragglers.

The edits here are purely mechanical. The `PlayerInfo` type and the null checks stay as they are. The gift-box path still reads `Global.Player.UserID` without a null guard, and I leave that unchanged. A check should confirm that the check-in and gift-box requests still carry the same access token and user id as before, since only the names change.